The Notices to Mariners command doesn't wire itself up when ArcMap creates it. It never gets hold of the document or the editor. It never hears when a document opens or closes, or when editing starts or stops. It also never prepares its (hidden) dockable window. As a result, the NTM tool can't follow the user's session or tell whether the notices are on screen. When the command is created, it should capture this context and begin tracking these changes.

At present the command class has event handler members and an OnClick, but nothing fills them in at creation time. The document reference, the editor reference, the document-event and edit-event sinks, and the dockable window setup all depend on something running before the first click. The natural hook is OnCreate, which ArcMap calls with the application hook. I'll call base.OnCreate first so this.Application is set, and bail out if it is still null.

From the application I take the document as IMxDocument. I find the editor through FindExtensionByCLSID with a UID of "esriEditor.Editor". I subscribe to NewDocument and CloseDocument through IDocumentEvents_Event, and to OnStartEditing and OnStopEditing through IEditEvents_Event. Each delegate goes into a member field (m_ipNewDocHandler and the others) rather than an inline lambda. That way the same delegate instance can be removed later, and the COM event sink isn't lost to garbage collection. Each event cast is guarded with a null check so a missing editor doesn't throw. Last, SetupDockableWindow prepares the NTM dockable window, which is probably the window the form later receives as DocWindow.

The handlers OnNewDocument, OnCloseDocument, OnStartEditing and OnStopEditing must exist with matching delegate signatures, and SetupDockableWindow needs a look. Unsubscribing from these events probably also belongs in the document-close path. To test this, create the command with a valid hook and check that opening a new document and starting or stopping an edit session reach the handlers. Creating it with a hook that yields no application should return quietly.